Float weapon properties in saves only load correctly on machines with the same regional settings as the one that wrote them. Today a float such as 1.5 is written in the local number format, for example "1,5" on a comma-decimal system, and another machine may then fail to read it or read the wrong value. When a value fails to parse, the remaining properties and sounds for that weapon are skipped. Saves should read the same on every machine, and every weapon type (rifle, shotgun, SMG, sniper, melee, pistol, projectile launcher, throwable, flamethrower) should get the stored values.

Right now each weapon branch in the manager loops over the stored properties. When a PropertieID matches an entry in that weapon's action table, it hands the raw PropertieValue.PropertieValueSerialized string straight to the action. That string comes from the NftData setter, which for a float currently calls value.ToString() in the current culture. The reading side in GetPropertieValue uses float.Parse with the current culture too. So a save is only consistent with the culture it was written under. The comment above the rifle call already says a value the action cannot parse throws and ends the loop, so later properties and sounds are never applied.

The root cause is that the storage format depends on the culture. I am fixing that in NftData: floats are written with the invariant culture and read back with the invariant culture in GetPropertieValue. That makes the stored text portable. But the manager bypasses GetPropertieValue and reads the serialized string itself, so it would pass the invariant text "1.5" to actions that probably still parse in the current culture. That would just move the bug to the other kind of machine. The manager therefore has to go through GetPropertieValue.

The actions take a string, so I convert the typed value back with Convert.ToString. Convert.ToString(object) formats in the current culture. That probably matches how the actions parse, but I still need to check the action tables to confirm they use the plain culture-sensitive Parse. The alternative would be to keep passing the serialized string and make every action parse with the invariant culture. That touches every entry in nine dictionaries, and a single missed entry would bring the bug back. Normalising through the one typed getter keeps the culture handling in NftData. The only change in the manager is the same one-line swap at each of the nine call sites.

There are edge cases. Ints and strings should round-trip unchanged. For bools, Convert.ToString yields "True" or "False", which bool.Parse accepts, but I need to check what the setter stores and what the bool actions expect. If GetPropertieValue returns null for an unrecognised type, Convert.ToString turns it into an empty string instead of throwing, and that needs a look. Bad data such as "abc" for a float will now throw inside GetPropertieValue rather than inside the action. The effect on the loop is the same, so the existing comment stays accurate in substance. Saves already written under a comma-decimal culture also need a look. Under the invariant culture a comma is a group separator, so those old values may not read back as intended.

Beyond the manager and NftData, anything else that reads PropertieValueSerialized directly probably has the same problem, so the rest of the project needs a search for it. Any other writer of float properties also needs to match the invariant formatting.

A test should save a float property such as 1.5 under a comma-decimal culture, load it under a dot-decimal culture and the other way round, and check that the weapon field ends up as 1.5 each time. It should also confirm that int, string and bool properties still reach each weapon type unchanged. It should check that an unparseable value still behaves as the comment describes.